Opening the new start-list print dialog fails when the left logo file is missing from the data folder. The right logo is already optional, so the left one should be too: the list should print without it instead of erroring. The other start-list output also ignores the configured logo file name and always loads a fixed file.

Today DialogDarstellen calls Drawing.Image.FromFile on Data_file_path & LogoFileName with no check. A missing left logo therefore throws before the dialog is even shown. LogoR, by contrast, is read only after System.IO.File.Exists succeeds. A second place in the class fills .Logo from the hard-coded name "TSV-Logo120.jpg" rather than LogoFileName, so it breaks whenever that exact file is absent and ignores whatever logo is configured.

I'll add one small helper that returns the image when the file exists and Nothing otherwise, and use it in both places. A helper suits this better than copying the inline File.Exists pattern a second time. LogoR keeps its existing check. Both left-logo sites then use LogoFileName, so the fixed name disappears. The existing comment says PrintPage skips a logo that is Nothing. I still want to confirm that it checks Logo as well as LogoR, and look at any other place that reads Logo.

Tests should cover three things. With no left logo file, the dialog opens and the list prints without a logo. With the file present, it still appears. The second output picks up the configured name, not the old fixed one.